The fee amounts the trial disbursement engine computes are wrong. Wherever the fee comes from the fee rate, whether by multiplying or by grossing up with 1/(1 − rate), the result is rounded to the nearest hundred instead of the nearest cent. Small fees come out as zero and larger ones jump in steps of 100, so disbursement fees and totals are off. The fee should be rounded to cents, with halves going to the even neighbour as before.

In the fee branches of TrialDisburseEngine, fcFeeCalc and fcFeeWk are computed from fcAmt and fgRFeeRate, either as fcAmt × rate or as fcAmt × (1/(1 − rate) − 1). Each result goes through Pas.RoundTo(..., 2) and then Pas.ToCurrency. Pas.RoundTo follows the Delphi Math.RoundTo convention: the digit argument is a power of ten, so 2 means hundreds and −2 means cents. The positive branch divides by 100, rounds to a whole number and multiplies back. Take fcAmt = 100 and a rate of 0.03. The gross-up gives about 3.09, and that rounds to 0. A multiplied fee of 150 sits at 1.5 hundreds and rounds half to even up to 200. The value was clearly meant to be in cents, so the bug is in the argument, not in the helper.

My fix is to pass −2 at every one of these calls. That way Pas.RoundTo rounds to two decimals with ToEven midpoints, and ToCurrency then has nothing left to round. I won't change RoundTo to treat a positive digit as decimals. It documents the Delphi meaning, and other callers may depend on it. Other RoundTo calls in the file, including the else branch next to the Category B/C multiply path, still need a look to check whether they use the same wrong argument.

Tests should pin down four cases. A $100 amount at a 3% rate with the divide method should give a fee of 3.09. The multiply method should give 3.00. A case that hits an exact cent midpoint should round to even. A large amount should confirm the fee is no longer a multiple of 100.